The property setters in the Shipping entity classes compare the old and new nullable values with a long hand-expanded expression. It copies both into temporaries, compares GetValueOrDefault() and then compares HasValue. The same noisy pattern is repeated for every nullable decimal, double and int property. It is hard to read, easy to get wrong when copied, and it hides what the check is for. The setters should read as a plain "has the value changed" test. The existing change-notification behaviour must stay exactly the same: null versus 0 counts as a change, and two nulls or two equal values do not.

Every nullable setter in this entity (_BlInfHitoryId, _BlInfId, _CntHitoryId, _CntId, _CntQuantity, _CntSerial, _LoginId, _PlaceId) does the same thing. It copies the field and value into two locals. It fires SendPropertyChanging and assigns the new value only when the two locals do not have both equal GetValueOrDefault() results and equal HasValue. This is simply the lifted inequality for Nullable<T> written out by hand. The comment on _BlInfHitoryId even has to explain that old null and new 0 still raise the change, because the expression makes that unobvious.

C#'s lifted != on T? returns true when exactly one side is null. It returns false when both are null. When both have values, it compares the underlying values. That is exactly the negation of "defaults equal and HasValue equal". So I replace each block with `this._X != value`, with no change in behaviour. I am choosing the built-in operator over Nullable.Equals or EqualityComparer<T>.Default because the operator reads naturally and matches the lifted semantics directly. For double, Nullable.Equals would differ on NaN, since Equals treats NaN as equal to itself, while == does not. The operator keeps the current NaN behaviour.

The edge cases are worth checking one type at a time. For decimal, the operator compares by value, so 1.0m and 1.00m are still "equal" and raise nothing, as before. For _CntQuantity as double, a NaN old value with a NaN new value already fails the == test today. The change is therefore raised, and != keeps that behaviour. Int is trivial. I trim the long comment so it keeps the meaning (null versus 0 raises the change, two nulls or equal values do not) without describing the expansion that no longer exists.

The same expanded pattern appears in sibling Shipping entities (_LoginNum, _LockId, _LockPrntLocked, _UserId). It also appears in the Silverlight screens, where `bool?` DialogResult is compared to true, and decimal? e.Result is compared to a decimal. There, `GetValueOrDefault() == flag && HasValue` is just lifted `== true`, and its negation is `!= true`. In those places null keeps meaning "not confirmed". I convert those in the same pass so the codebase uses one idiom. I keep the explanatory comments about Cancel or null results, because they still describe the behaviour.

A test should set each nullable property through these transitions: null to null, null to 0, 0 to null, 5 to 5 and 5 to 6. It should count PropertyChanging and PropertyChanged notifications. It should expect none for null to null and 5 to 5, and one for the rest. For the double property it should also check that NaN to NaN still raises a change. For a dialog handler, a null DialogResult should take the same path as false.